The KIS finance interface always posts to one hard-coded server address and port, so it only works on the machine it was first set up for. The KIS server address, port and account database should be settable like our other system parameters, with the server defaulting to the local machine. The same settings store also needs to hold the inbound-storage monitor's refresh interval and bill-date window, and the RFID reader's connection and tuning settings.

Today `KISFinanceInterface` builds its `PostSubmitter` URL from a fixed LAN IP and port 10001. There is nothing to change short of editing code, so every other deployment breaks. The natural home for this is `SysParameter`, the static class of settings that already carries values like `InStorageMonitorShowCodeCount`. I will add `KisServerIP` defaulting to 127.0.0.1, `KisServePort` defaulting to "10001" and `KisAccountDB` defaulting to empty. Then the submitter assembles "http://" + IP + ":" + port + "/Webapi/Router" from these values. Keeping 10001 as the default port means a local install behaves as before, apart from the host.

While I'm in `SysParameter`, I'll add the other settings that are arriving with this work. For the inbound-storage monitor that is a decimal refresh time in seconds and a bill-date window in days, where 0 means all bills. The RFID reader needs supplier, communication mode, IP, port, COM, baud rate, address, connect-check time, write/read time, frequency and attenuation. The older entries use explicit backing fields, but for the RFID group I'll use auto-properties with initializers, which is shorter. That needs a C# 6+ compiler, which I should confirm the project uses. The port stays a string because it is only concatenated into the URL.

The loading and saving code still needs a look so these values are read from and written to stored configuration. Until then they stay at their defaults. A test should check that, with defaults, the submitter URL targets 127.0.0.1:10001/Webapi/Router. It should also check that setting a custom IP and port before the interface is built produces the matching URL.